The test for picking the first HQ breaks now that tiles hold several buildings each. It assumes exactly one building can be the first HQ. It should still pick a candidate building and go on through the click flow, whatever the number of candidates.

Right now the test finds every Building in the scene and calls Single with FirstHqPossibility == CouldBe. This needs exactly one match. The related tile-confirmation test now expects buildingsNO to be 45 instead of 9, and its comment says five buildings per tile instead of one. So the scene probably has several buildings marked CouldBe, and Single throws before the cursor step is even reached.

The test only needs some valid candidate to put under StartAdaptHqCursor's _activeBuildingUnderCursor before it simulates the click. So First, with the same predicate, is enough. I could tighten the filter to pick one building in particular, but nothing later in the test depends on which candidate it gets. First still throws if no candidate exists, so an empty result still fails clearly. The test should keep proving that the tooltip is active and that clicking any CouldBe building goes through.